The popup calculator loses the minus sign whenever it reads a number from its display. A negative value in the field opens as positive. After +/- turns an entry negative, pressing an operator, =, or Save uses the positive number, so 5 + 3 +/- = comes out as 8 instead of 2, and the wrong value can be saved back into the field.

Separately, when the popup opens with the field's value, the first digit typed should start a new number, not extend the old one.

Signs should carry through every calculation and back into the field.

In the popup dialog, every place that hands a value to the Calculator reads the display through oCalcSLE.RemoveFormatting. That covers SetupDlg, where the field's text seeds the calculator, and the click handlers for power, invert, plus, minus, square root, times, divide, percent, equals and SaveExitButton. RemoveFormatting strips the display formatting so the calculator sees a bare number, but it also drops the minus sign. The display can still show a negative after BPlusMinus, yet the next operator reloads the calculator from the unsigned text. A negative field value also opens as positive. That is the whole bug: the sign is lost between the display and the calculator.

I could change RemoveFormatting itself to keep the sign. It belongs to the field class, though, and other code calls it. InlineCalcSLE, for one, feeds RemoveFormatting(this.Text) to its own calculator, and I would need to check every caller before changing what it returns. The smaller fix stays inside the dialog. I'll add a protected helper, SignedValue, that calls RemoveFormatting on the text and puts a leading "-" back when the original text starts with one. It checks after TrimStart, because a right-aligned numeric field probably pads with leading spaces. Every call site that now uses RemoveFormatting on txtCalcSLE.Text, plus the field text in SetupDlg, switches to the helper, so all handlers load the calculator the same way.

The second problem is in SetupDlg. Setting oCalculator.Text from the field probably leaves the calculator in mid-entry, so the first digit the user presses is appended to the field's old value. The field's value should behave like a shown result, the same as the display after = or a unary operation. So right after seeding the text, and before copying it to txtCalcSLE, I'll set oCalculator.EditLevel to 0. The first digit then starts a fresh number. The seeding order stays as it is: WireEvents runs first, then the text is set, then EditLevel.

Edge cases. SignedValue only spots a minus at the front. A display that marks negatives some other way, with a trailing sign or parentheses, would still lose it; I should confirm what the calculator display actually produces. If RemoveFormatting ever keeps a leading minus for some input, the helper would produce a double sign, so I need to check that it strips the sign in every case. A negative zero gains a "-" that the calculator should treat as zero. The "Error" text after a divide by zero has no leading minus, so the helper leaves it to whatever RemoveFormatting does with it today.

I'm leaving the memory and clear handlers, and BPlusMinus itself, as they are, since they do not reload the calculator through this path the same way. I still need to check that none of them reads the display through RemoveFormatting and drops the sign too.

The tests should drive the real popup from a field's button. Starting from Clear, the keys 5, +, 3, +/-, M+, = must show "2.", which proves the negated entry survives an operator. 5 + 3 = followed by Save must put 8.00 in the field. Opening again, typing 9 and pressing Quit must leave 8.00 unchanged. Opening once more, 5 / 0 = must show "Error". A test that starts with a negative value in the field would pin down the SetupDlg path as well.